When a package import changes both the enabled flag and the connection settings of an existing external logger, only the enabled status is updated and the new connection settings are silently dropped. Both changes should be applied on import, while each logger still receives at most one modify request, so loggers do not keep stale connection details.

Today `enabledStatusUpdateList` takes every matching logger whose enabled status changed. `connectionSettingsUpdateList` then takes loggers whose connection settings changed, but only if they are not already in the status list. So a logger with both kinds of change lands only in the status list. It gets a status-only modify, and its connection changes never reach the target. The precedence is backwards: the connection settings update is the fuller request. It should win. I could send both requests instead, but that breaks the stated rule of one modify request per logger per import.

So I am flipping the exclusion. The status list now skips any logger whose connection settings changed. The connection list takes every logger with changed connection settings and no longer depends on the status list. I am also rewording the comment to match.

Behaviour stays the same for loggers where only one side changed. I still need to check that the handler for the full update really applies the enabled flag. A test should feed a logger with both changes and assert that it appears only in the connection settings list, and that the single-change cases are unaffected.